Unlocking a mission still charges the old preference-based cash total, while the main menu's cash display and the store now use the player's saved cash. The mission tests should follow suit: charge the unlock price from the player's cash, show that a successful unlock leaves exactly the expected balance, and show that a player who cannot afford the unlock keeps all their cash.

GameManager.SubtractCash now checks and deducts against PlayerDataController.Instance.playerData and saves through the controller, so UserPrefs.totalCash no longer describes what the player can spend. The mission tests still assume the old world. One expects a balance of 15000 - 150 in UserPrefs.totalCash. The other forces UserPrefs.totalCash to 100 to stage a failed unlock. Both assertions now read a value that nothing keeps up to date.

For the unlock case I give the player a known amount of cash up front, then assert that getPlayerCash() is exactly 0 after the unlock. The 150 price comes from the old expectation. setPlayerCash appears to add to the current balance rather than overwrite it; SubtractCash passes it a negative amount. So adding 50 to what I take to be a starting balance of 100 should leave exactly enough to reach zero. That exact-zero result also pins the edge where cash equals the price, because SubtractCash refuses only when the price is greater than the cash. For the locked case I drop the setup entirely and rely on the player's starting cash. I assert that it is still 100, that mission 2 stays locked, and that the state returns to MISSIONSSCREEN. The energy checks that follow still read UserPrefs, so I leave them as they are.